Several spots in our Unity scripts still carry redundant casts. One is the `as TimedEventRewardStep` applied to the result of `Instantiate` in the timed-event progress popup. Others are explicit `(float)` casts on widget width and height. There is also a `(GameObject)` cast and an awkwardly named `_go` local in the singleton spawner. They add noise and hide intent. Clean them up with no change in behaviour.

In `CreateRewardStep`, `Instantiate(this._rewardStep, ...)` is already called with a `TimedEventRewardStep` as its original. The generic overload therefore returns that type, and the `as` cast does nothing except suggest a null result is possible. In the special-building icon code, `new Rect` receives `(float)` casts on `_specialBuildingIcon2d.width` and `height`. The Rect constructor takes floats, and these properties are probably ints, which widen implicitly, so the casts are noise. In `ThereCanBeOnlyOne`, `(GameObject)Instantiate(Prefab)` is the same pattern. That only holds if `Prefab` is typed as a GameObject, which I should confirm. I'm also renaming `_go` to `instance`, because an underscore-prefixed local reads like a field.

I'm dropping the casts rather than adding explicit generic type arguments, because inference already produces the right type. The risk is that the generic overload isn't available if a field turns out to be typed as plain Object. I'll check each field's declared type. A compile is the real check here. The runtime result should stay the same: the reward step still lands at `percentage * width`, and the spawned prefab still loses Unity's "(Clone)" suffix so `GameObject.Find` keeps working.